If I open an expanded scenario, pick the sixth era in the section windows (RULE, TERR, GAME, DSTR), and then open a plain BIQ with four eras, the open goes wrong. The section forms are still pointing at an era the new file does not have. Opening any file after working in expanded mode should load it cleanly, with era lists that match the new file.

Right now the open handler calls OpenScenario first and only then sets checkBoxExpandedEditor.Checked to Expanded. CheckedChanged pushes that value to the section forms. While OpenScenario is reading and refreshing, the forms are still in expanded mode and still hold the previous file's selected era, index 5. When the new file has only four eras, refreshing against that stale selection probably fails or indexes out of range. So the forms have to leave the old era before the reading starts.

My plan is to set the checkbox to false before OpenScenario. That runs CheckedChanged, which drops the forms out of expanded mode. It also clears Scenario.Expanded, which the reading needs, so I set Scenario.Expanded back to Expanded straight afterwards. The existing assignment after reading stays, because UpdateForm has filled the era boxes by then. I could try to reset each combo box by hand instead, but reusing CheckedChanged keeps a single path. The test should open the expanded sample, set all four era boxes to index 5, and then open the plain BIQ. It should check that ERAS counts 4, that each box has 4 items, and that formRULE.Expanded is false.